The view models store their injected navigation service in fields with unclear abbreviated names. DisplayImageViewModel calls it `ns` (both the field and the constructor parameter), and DefaultViewModel calls it `nv`. Readers have to work out what these mean, and the two classes name the same dependency differently. The field should have a descriptive name that is the same across view models, so the navigation code reads clearly. Behaviour must not change.

In DisplayImageViewModel the constructor takes an INavigationService named `ns` and stores it in a private field that is also named `ns`. DeleteImgCommandHandler uses it to go to NavigatablePageNames.DefaultView after the file is deleted, and EditCommandHandler uses it to go to EditView with showImagePath. DefaultViewModel already names its constructor parameter `navigationService`, but it stores the value in a field called `nv`. That field is used in three places, each navigating to DisplayImageView: from the file picker, from drag-and-drop, and from App.FileOpen. The two short names mean the same thing and neither says what it is. I'll rename both fields to `navigationService`, and also the parameter in DisplayImageViewModel, so the two classes match.

Because the field and the parameter share a name, the assignment has to be `this.navigationService = navigationService`. Without `this.` the parameter would be assigned to itself and the field would stay null. This is a purely mechanical rename. Every use of `ns` and `nv` must move to the new name, and nothing about the calls changes: same target pages, same arguments. The rename is private to each class, so callers should not be affected. Other view models probably use similar short names and need a check. A test only needs to confirm the commands still navigate to the same pages with the same arguments.